When the game cannot reach the SIX3D web server while creating a lobby, the router-configuration button stays locked. The player sees the "can't connect" panel but cannot retry port mapping without restarting. A failed server request should release that lock, just as a reply does.

ConfigurarRouterMonoNat sets AbriendoPuertos from its ReabrirPuertos argument. The comment says this flag blocks ConfigurarRouter_Click from starting another mapping while one is running. According to that comment, the flag is cleared on timeout and after the lobby-creation reply. The connection-failure handler shows PanelCheckRouter and PanelCheckClose with the "Can´t connect SIX3D server" text, but it never touches AbriendoPuertos. So when the web request fails, the flag probably stays true and the router button stays dead.

The smallest fix is to set AbriendoPuertos to false inside that failure handler, next to the panel setup. That matches how the reply path ends the request. I also want to reword the comment so it says the flag is cleared when the request ends, whether by a reply or by a failure to reach the web server. A test should make the server request fail and then check that ConfigurarRouter_Click can start a new mapping.